When a second score record is opened in another tab of the same session, saving the first tab's edit form updates the wrong record, and the rejection comment may land on the wrong document. Each page's save should affect only the record that page opened.

Today the edit page copies the request's id into Session["newid"] on first load, and the 修改 click handler later reads that session value to build the update. The UnApply control also reads Session["newid"] when it inserts its comment and sets news.isState to -1. Because the session is shared across tabs, opening another record overwrites that value. The earlier tab's postback then writes to whichever record was opened last. I'll keep the id in each page's own view state, captured when it is not a postback. I won't take it from the request, because the handler deliberately avoids that. I still set the session value, since UnApply seeds its own view state from it on first load. While I'm here, I'll wrap the executes in try/finally so connections close on failure.

The test needs to pin this down. It inserts a second tblDeail row, 9002 at 77, and a matching news row, 9002. It opens that edit page, then posts the first tab's saved form with 91. It asserts the original score becomes 91 and 9002 stays 77. The existing UnApply post afterwards should keep passing.